The item-setup methods in UIChangePlayerIconComp each fetch the "SelBg" child of a hero icon into a local named `obj`, then show or hide it to mark the current selection. The name says nothing, so a reader has to trace back to the GetChild call to learn that it is the selection highlight. The same kind of throwaway name (`obj`, `gameObject`, `component`) turns up in several other UI and character files. The local should be renamed so its purpose is plain from the name. Behaviour must not change: the same items get highlighted under the same conditions.

There are three item-setup methods in this component, and each ends the same way. It builds the hero's item template under `go` and turns off the template's BoxCollider. Then it looks up the "SelBg" child into a local `obj` and calls SetActive on it. In the first method the highlight shows only when `curSelIndex == index && isSelGet`. In the second it shows when `curSelTwoIndex == index && !isSelGet`. In the third it shows on `curSelIndex == index` alone, because that index points straight into newGetList. Comments in the first and third methods spell out their conditions, but the variable they act on is just `obj`.

I'll rename the local to `selBg` in all three places, so it matches the child name it is fetched by. That is the smallest change that makes the reader's job easier. I thought about folding each if/else into one `SetActive(condition)` call. It would be shorter, but it mixes a restructure into what should be a pure rename. It would also make the three different selection conditions harder to compare against the existing comments. So I'm keeping the branches as they are. Pulling the lookup into a shared helper is out for the same reason.

Each rename stays inside its own method body. There is no shadowing to worry about, and nothing outside the method refers to these locals. The GetChild lookup string stays "SelBg", and the conditions, the BindData calls and the collider handling are left alone. The same pass renames generic locals in other files too: `effObj` for the stick and Lq effect dictionaries, `firstChapter`, `limitObj`, `taskData` and `signBtn` in the task component, and `itemIcon`, `rewardItem` and `itemData` in the sweep component. Each of those renames needs the same check that every use inside its block is updated.

No new behaviour needs testing. What matters is that it still compiles and that selection highlighting looks the same. For each of the three lists, selecting an entry should light up exactly that entry's SelBg. The owned and unowned lists should still use isSelGet to decide which one shows the highlight.